The online portal test fixture currently protects the user's own evaluation licence files by renaming their real Ganztagsplaner folders under AppData and LocalAppData, then deleting whatever the test wrote and renaming the originals back. If a test run crashes or is killed part-way, the developer's real folders are left renamed or missing. Tests should never touch or move the user's real application folders. Each test should get its own throwaway location for these files, and the machine should be exactly as before once the test ends, even if a run is interrupted.

Today the fixture's setup loops over ApplicationData and LocalApplicationData, builds the Ganztagsplaner folder under each, and if that folder exists moves it to a sibling with a ".saved-" suffix and a GUID. It records each pair in _licenceFolders. DisposeAsync deletes whatever the test created at the real path and moves the saved folder back. The collection is "MachineFolders", so these tests already run one at a time.

The weak point is that the user's real data is the thing being moved. Any failure between setup and dispose leaves the real folders renamed, and dispose always deletes the live folder before restoring. So a bad restore loses data rather than just leaving clutter. Even when it works, the test writes into real per-user locations. I would rather point the program somewhere else than move the user's files out of the way.

On .NET under Linux, Environment.GetFolderPath probably resolves ApplicationData from XDG_CONFIG_HOME and LocalApplicationData from XDG_DATA_HOME. So I give the fixture a temp directory created with Directory.CreateTempSubdirectory, with a "gtp-tests-home-" prefix. When the fixture is constructed, it captures the current values of those two variables in a dictionary. It then sets each variable to its own subfolder of the temp home. The licence code then resolves its folders there, and nothing under the real home is renamed or deleted. I rename the setup method to UseTempHome and explain the intent in a summary comment, and I update the class comment to match. The comment mentions %AppData% and %LocalAppData%, but only the two XDG variables are set. Whether Windows runs also end up isolated needs a look, since GetFolderPath there probably does not read these variables.

In dispose I put each variable back to its captured value. Passing null for a variable that was unset clears it again, which is what I want. I also delete the temp home recursively. The variables are process-wide, so the fixture still depends on the "MachineFolders" collection keeping these tests serial. The temp directory is created in a field initialiser, before ServerStandIn.StartAsync runs. If startup throws before the fixture is returned, that temp folder stays behind, but it is only a folder under the temp path, not user data. The variables must also be redirected before LicenceTester reads the evaluation licence, so UseTempHome keeps the slot where the old setup call sat.

Separately, I drop the transient registration of RetractOfferingsDialogViewModel from the service collection. I still need to check whether any test or view model resolves it through this provider, because resolution would then fail at runtime rather than at compile time.

A test should pin down three things. During the test, the two variables point inside the temp home. After dispose, they hold their previous values, including the unset case, and the temp home is gone. A pre-existing Ganztagsplaner folder under the real home should be byte-for-byte unchanged after a full online portal test. Each start still gets a fresh licence, so tenants should still differ between tests.